When some page numbers come from OCR, the page-order proposal reshuffles a batch because of one bad read. If a single page in a clean ascending run is misread as a lower number, it is pulled to the front. That order is wrong, and an operator has to undo it by hand. A first page that really was scanned last should still be moved to the front.

PageOrderPlanner.Plan takes PageOrderItem entries (capture index, text, detected number, confidence) and returns a ProposedOrder of capture indices. The wrong placement suggests it probably trusts each detected number on its own, close to a plain sort. A capture of 5, 6, 2, 7, 8 would then become 2, 5, 6, 7, 8, even though the 2 is almost surely a misread inside a run. I can't fix this by raising a confidence threshold, because both cases can carry full confidence. The decision has to come from how a number fits the sequence around it.

So I'll anchor on the dominant ascending run. A page whose number is simply below the run gets demoted and stays where it was captured. It should move only when its number is exactly what the run needs at one end. In 2, 3, 4, 5, 1 the 1 is the direct predecessor of the run's start, so it goes first and gives 4, 0, 1, 2, 3. The test should pin both cases with confidence 1.0, so that the sequence logic alone decides the order.